The weighbridge screen (Form_BFMain) needs the same camera SDK callback handling as the entry/exit screen (Form_XJMain). Today those callbacks live as private methods inside Form_XJMain, so the weighbridge screen cannot use them without duplicating them. The goal is one shared set of handlers serving both screens, so that plate recognition and image capture behave the same on each and fixes only need to be made once.

Right now the Huaxia plate callbacks and the Qianyi image callbacks FGetImageCB2 and FGetImageCB22 are private members of the partial Form_XJMain. The same goes for the report and offline-record callbacks in the other partial file. The SDK delegates are built straight from the form's own methods, so nothing outside that form can register them. I'd rather not copy the handlers into Form_BFMain. Some of them already carry "mirrors X line for line, keep both in step" notes between their QYNetSDK and QYNetSDK2 variants, and a third copy would make that drift worse. So I'll wrap the callback regions in a nested internal partial class CameraCallbacks, spread across the same partial files, and make the entry points internal.

Each form then creates its own instance, passing itself along with its ReceivePlate, ICECapture, SaveImg, ShowImg and serial-port handlers. Form_XJMain registers cameras.FGetImageCB22 and the others instead of its own methods. Form_BFMain registers the QY2 or QY1 set depending on isQYNetSDK2. The code moved into the nested class probably still touches form state such as VcSerialHandles, so that access still needs a look. A test should confirm that a QY image callback with a known handle reaches the owning form's handler, and that the delegate stored in the form field stays alive and is not garbage-collected.